The local that holds the board's extrude feature is named `boardFeature1`. That name is vague and has a stray numeric suffix, so the naming, colouring and attribute logic around it is harder to read. The variable should have a name that says what it holds. Behaviour must not change.

After `UpdateCopper` runs, the code gets the board feature from `boardComponent.GetBoard()` and names it "Board". When `boardParamsNotApplied` is set, it renames the feature "BoardOutline", calls `SetBoardColor`, and sets the `FeatureParameterType` attribute through `AttributesHelper`. The comment just above calls this the board extrude. The local, though, is `boardFeature1`, which looks like a leftover numbered temporary and does not tell the reader what kind of feature it is. I'll rename it `boardExtrude` so the name matches the comment and the concept.

This is a pure rename inside one scope. The null check, the order of the two `Name` assignments, the strings "Board" and "BoardOutline", and the calls to `SetBoardColor` and `SetAttribute` all stay as they are. I could also rename `GetBoard` or reword the comment, but that would spread into other code, so I'm limiting the change to this local. I still need to check that no `boardExtrude` already exists in the enclosing method, to avoid a clash. No new test is needed, because existing behaviour tests on board naming should still pass unchanged.